The save-loading code names its file path parameter `exeFile`, which suggests an executable rather than a save file. In the shop-front loader the reader is called `rtSR`, which is unclear. These names mislead anyone reading or changing save handling. Rename them to describe what they hold. Behaviour must not change.

PlayerGlobals.LoadSaveData takes the full path of a save slot as `exeFile`. It opens a StreamReader on it and reads the first line. If that line is null or empty, it closes the reader, deletes the file and returns. Otherwise it reads the rest. ShopFrontController does the same in Start and _LoadPartially. It builds the slot-0 path from the save folder and "_SaveFile_", and the local there is also `exeFile`. Its reader is `rtSR`. Nothing about these values is an executable, so the name is simply wrong. I'm renaming the path to `saveFile` everywhere, and `rtSR` to `reader` to match LoadSaveData. That includes the XML doc param tag and the explanatory comment, so the docs don't drift from the code.

This is purely a naming fix. I'm not restructuring the reading logic into a shared helper here, even though the two loaders are nearly identical, because that would mix a behaviour-bearing refactor into a rename. The parameter name is part of the method signature. Any caller passing it as a named argument would break, so I need to search for `exeFile:` usages. Existing save-load tests, if any, should pass unchanged. The ones worth having pin down two cases: a file with an empty first line is still deleted, and a valid slot still loads.